The risk calculator plugin spells out every object-model type by its full namespace path: the return handler delegate, the class's interface list, the stored rating field, the callback, and the explicit CalculateRisk implementation. The signatures are long and hard to read, and the names drown out the logic. The file should read cleanly by referring to these types by their short names, with no change in behaviour, public shape or the interface it implements. This keeps the plugin easier to maintain alongside the rest of the code.

Right now the RiskCalculator file writes every object-model type as a fully qualified name: BranoRex.Torpedo2.TMObjectModel.Interfaces.RiskReturn on the ReturnHandler delegate, the objRisk field and oRisk_ReturnValue. The same goes for the ICalculateRisk base and the explicit CalculateRisk implementation, whose ThreatModel, Threat and XMLHashTable parameters also carry BranoRex.Torpedo2.TMObjectModel. Nothing is broken. It is a readability problem, and the explicit interface method signature is the worst case.

I'll import BranoRex.Torpedo2.TMObjectModel and its Interfaces namespace and then use the bare names. For ICalculateRisk I'll also add a using alias that points at the Interfaces one. The explicit implementation has to resolve to exactly that interface, and if another ICalculateRisk is in reach, through this plugin's own namespace or some other import, a bare name could be ambiguous or quietly bind to the wrong type. The alias removes that doubt without bringing back the long prefix everywhere. I should probably still check whether RiskReturn or Threat collide with anything in BranoRex.Torpedo2.Plugins.Risk. If one does, it needs an alias too.

Behaviour stays the same. objRisk is still reset to null and a new frmRisk is still created in CalculateRisk, and the delegate signature keeps the same type. No other file needs to change. Any test only needs to confirm that the project builds and that RiskCalculator still casts to the Interfaces ICalculateRisk, so a host loading it through that interface sees no difference.